On machines whose culture uses a comma as the decimal separator, fractional usable-area values are misread or rejected. Slab files always write numbers with a dot, so "10.5" is parsed against the machine's separator. Old slabs that carry no attributes at all lose their usable areas because they are not treated as old. The calibration archive stays open after its entry is read. A failed transfer's cleanup does not remove the partly written files on the FTP target. Imports should give the same results in any culture and leave nothing half-written behind.

RestoreUsableAreas branches on Version == 50. Version 50 reads the separate xml file through RestoreVersion50UsableArea, and everything else reads slabtributes through RestoreVersion51UsableArea. GetVersion returns -1 when a slab has no attributes, no Version attribute, or an unparsable one. An old slab with no attributes therefore falls into the attribute path, finds no Usable keys and ends up with a single empty area, even though its UsableArea.xml is in the archive. Changing the test to Version <= 50 sends -1, and anything else at or below 50, to the xml reader. Versions above 50 still take the attribute path.

The number parsing is culture-dependent throughout. GetUsableAreaValue calls double.TryParse without a provider. Under a comma culture it either fails and quietly returns 0, or it reads the dot differently, depending on how the current culture treats "." as a group separator. RestoreVersion51UsableArea calls double.Parse, and under a comma culture that can throw or produce a value off by a factor of ten. The files are written with a dot regardless of where they were made, so I pass CultureInfo.InvariantCulture to every parse. Rewriting the text or switching the thread culture during import would also work, but both are more fragile than naming the format where it is read. GetVersion in the slab base class has the same problem and needs the same invariant provider. While I'm there, I'm making GetSlabtributeAsText and the version read null-safe with ?. so that a slabtribute holding a null value yields null or -1 instead of throwing.

GetCalibrationStream opens the zip with ZipFile.Open, takes FirstOrDefault of its entries and never disposes the archive. That leaves the file handle open, so later moves or deletes of the source file can fail. I'm holding the archive in a using variable so it is disposed when the method returns. The copy into the MemoryStream already happens inside the method, so the data is read before disposal. I still need to check that nothing returns a stream tied to the entry itself.

In the upload path, the failure branch calls RemoveFileIfExists on each data path: the image, the masked variants, the partial files when ignorePartialRes is false, and the two trace files. Those paths are targets on the FTP connection, and RemoveFileIfExists probably acts on the local file system, so the remote leftovers survive a failed import. I'm calling ftp.DeleteFile for the same set under the same ignorePartialRes condition. Some of those files may never have been written before the failure. I need to check how ftp.DeleteFile behaves on a missing path, because if it throws, the remaining deletions are skipped and the finally block runs with that new exception.

A test culture whose decimal separator is a comma and whose group separator is a dot makes the bug reproducible on any machine. That culture should be restored on dispose so it doesn't leak into other tests.

The tests need to pin down several cases under that culture:
- A dotted attribute such as UsableA "10.5" comes through as 10.5.
- An attribute-less slab with a UsableArea.xml holding 1.5 and 5 yields both areas.
- A fractional usable area reaches the database for both a version 50 slab and a version 61 slab.

Separately, a conversion script that returns null for Calibration should leave CalibrationName null rather than fail, which the null-safe text read supports.